The printed payment-request letter shows the raw placeholders «ردیف بودجه», «نام بانک» and «نام شعبه» instead of the budget row, bank and branch. The text edited in the letter dialog must stay the base of what is printed, so user edits are kept, but those placeholders should be filled in. The signer and government-share entries in the dialog are now free text, not on/off switches, and the report should take them as text. The report window's load handler also never runs when the window opens, so its startup work is skipped. That should be fixed too.

Right now the method fills the three placeholders into a local LetterText and then overwrites that variable with MonthlyListInfo.LetterText. The substitutions are lost, and the letter goes out with «ردیف بودجه», «نام بانک» and «نام شعبه» still in it. The overwrite exists so the dialog's edited text wins over the text built here. That goal is right; only the order is wrong. Dropping the overwrite would ignore the user's edits. The fix is to start the Replace chain from MonthlyListInfo.LetterText and then apply Radif, Bank and Shobeh to it.

Shobeh is defaulted to dots when empty before substitution, so an empty branch prints as a dotted blank, not as the placeholder. I do not change Radif or Bank, so if they are empty they are replaced with nothing. If the dialog can hand back a null LetterText, Replace would throw. That still needs a look, though the dialog probably always holds some text.

The dialog now backs Maliat, Baz, Tamin, Darmani and the five signer entries (MasolEtebar, RaeesEtebar, ModirKhazaneh, MasolCheque, RaeesCheque) with text boxes. The locals here have to become strings instead of bools. Wherever these nine values reach the report parameters, they probably need the same check, since anything that treated them as flags will no longer compile. HideBesm stays a bool.

The designer code never subscribes rptCrysAccList_Load to Load. I add that line, as the sibling print form does. A test should print a letter whose dialog text was edited and contains all three placeholders. It should check that the edit survives and that no «…» placeholder remains. It should also confirm that opening the report window runs its load handler.